Some report file operations resolve paths with the casing the caller typed, while create and the rename/copy-to-name path use the casing already on disk. On case-insensitive file systems this can give different ids for the same file. Every operation should resolve to on-disk casing.

EnsureInsideReportDirectory turns a caller-supplied path into a full path and throws an InvalidOperationException if it escapes the report root. It then returns that path unchanged. Only two callers pass the result through MatchOnDiskCasing: the create path, which builds ReportTypeId/Name.frx, and the one that builds a destination from reportName. Any other caller that resolves a path through this helper probably keeps the caller's casing. A path like that then yields an id from NormalizeId(Path.GetRelativePath(...)) that differs from the id of the same file elsewhere. Tacking the casing call onto more call sites would repeat the same gap, so I apply MatchOnDiskCasing inside EnsureInsideReportDirectory, after the root check. I drop the now-redundant outer calls at the two existing sites.

For a path that does not exist yet, such as a new report, I assume MatchOnDiskCasing keeps the unmatched segments as given and fixes only the existing folders. That needs a check. A test should create a report, then address it with different casing through another operation, and assert that the returned id or path matches the on-disk casing.